When a single-child relation or an owned-key relation is cleared to null on a mapped object, the dirty check does not report the object as changed. The removal is then never persisted. Clearing a child that the snapshot recorded should mark the object dirty, just like replacing it does.

In the dirty check, both the single-relation branch and the RelationalMappingOwnedKeyRelationshipAttribute branch start with `childInstance != null`. Only after that guard do they compare the snapshot's stored key string with `GetPrimaryKeyId()`. So when the property now holds null, the comparison is skipped entirely. A child that was recorded in `_snapshotInfo` and then removed leaves `dirty` false. The existing comment even states this on purpose, but it is exactly the case that loses data.

The fix is to compare the snapshot value with the current key, using null when there is no child. Then null against a recorded id counts as a change, and null against null does not. I keep the `(string)` cast and the `!=` string comparison so the behaviour for non-null children stays as it is. The comment needs rewording to match. I'm assuming the snapshot stores null for a relation that had no child. That probably holds, but the snapshot-building code still needs a look. Tests should cover four cases: set-then-cleared is dirty, never-set-and-still-null is clean, an unchanged child is clean, and a replaced child is dirty. Each case should be run for both relation kinds.